Across the firmware communication library, several methods store a value in a local variable only to return it on the very next line. This appears in the FTDI read, write, close and COM-port wrappers, in the command-status path, and in a few byte-array and conversion helpers in other classes. The extra locals add noise and trigger the "unnecessary assignment before return" style warning. The methods should return their values directly, and no behaviour, status code or output should change as a result.

At the moment, ReadCommand calls FTD2XX.FTRead into a local named result and then returns it. The write wrapper, which takes the command as src, does the same with FTD2XX.FTWrite. CloseDeviceConnection and GetComPortNumber each put the raw FTD2XX status into a local before passing it to StatusCodeGenerator. The getter-style method near the top of the class stores the output of StatusCodeGenerator(readResult, packetValidity, command, bytesRead) in result just to return it. None of these locals is read again, logged or inspected. They only add a line and an extra name.

I am folding each one into a direct return or into the argument it was feeding. I keep readResult and packetValidity as they are, because they name two separate inputs to StatusCodeGenerator, and inlining them would make that call hard to read. Order of evaluation has to stay the same. ReadCommand must still run before EnsurePacketValidity inspects readBuffer, and that holds because both stay as separate statements. The out and ref parameters (bytesRead, number, temp) are still assigned by the native calls exactly as before, and GetComPortNumber still zeroes number first.

The same pattern gets the same treatment in SafeConvertLocalized and in the two helpers that build high/low command byte arrays, so the style is consistent across the library. No tests should be needed beyond the existing ones. If any exist around command byte generation or status mapping, they should pass without changes, since the returned values are identical.